When an animation builds the skin for the main hero from a player's info, the player's worn features do not reliably apply. The features should be matched against that player's career hero, so the skin actually reflects them, for example the feature's sex.

Today, in the skin-building path of CharacterSkinManager, the gathered features are put on using a hero id read from Config.Get<ConfRoleCareer>() with no key. That ignores the player's own career. It also ignores which hero the skin is being built for. A feature whose FeatureBag targets the career's hero can therefore miss, and the feature never lands. Similarly, a non-main hero gets matched against the career hero rather than its own id. The fix is to fetch ConfRoleCareer by info.CareerId. Then use its hero_id when isMainHero is true, and data.Conf.id otherwise. Keeping the null check on the career conf seems right, since a missing career should still skip feature matching.

The test should pin down the main-hero case. A player of career 1 wears feature 9, whose bag targets hero 100 and whose sex is female. SetSkinForAnim is called with hero 100 and isMainHero true, and the resulting skin's sex should be female. This probably relies on career 1's hero_id being 100 in the test config, and that is worth confirming.